Several Kizuna bond combos size their visual effects, shakes and other constants by unrelated gameplay fields, such as tick damage, caught share, blow time or finisher time. Tuning damage or timing then silently changes how big a blast looks. Effect size should stay fixed and readable no matter how these values are tuned.

In this combo the blast effect is spawned with scale = sphereRadius * tickDamage. The effect is the Enton blast, or the Rasengan blast when Enton is missing. Its size therefore follows a damage coefficient, which has nothing to do with visuals, so any balance change to tickDamage grows or shrinks the burst. The local name burst is also vague next to the other effects. I'm pinning the multiplier to a fixed 0.8f and renaming the variable to blastEffect. The same misuse appears in sibling bond states: caughtShare, blowTime and finisherTime are reused as scale factors, smoke offsets, shake duration or proc coefficient. Those each get their own literal.

I'm not adding a shared constant. The values differ per use (0.6f, 0.8f, 1.6f), and a single name would just recreate the coupling. The fallback to rasenganBlastEffect and the null check stay as they are. A test should spawn the blast with varied tickDamage and check that the effect scale is always sphereRadius times 0.8.